This command mode no longer builds against the current validation, mesh-type, editing-mode and notification enums. It still names members that those types do not define, such as Part_Created, Model_Space_To_Part_Space_Nodes_Created, GraySilhouettes, BlackInlines, EditingUpdateMode.Update and Notification.FullUpdate. The preview and edit paths need to compile again and keep their behaviour. The temporary brep must still validate before its graphic cache is refreshed. Hovered breps must still rebuild their screen-space edge meshes. The update-mode branch must still pick between re-running only this command and pushing a full update downstream.

Today the preview path calls tb.Validate with Part_Created right after generating unique IDs, then refreshes the graphic cache. The hover render path wraps SetScreenSpaceEdgeMeshAttributes in an Invalidate/Validate pair using Model_Space_To_Part_Space_Nodes_Created, so the edge meshes are rebuilt with the new attributes. The edit path checks UpdatingModeForEditing against EditingUpdateMode.Update. In the else branch it sends Notification.FullUpdate forward before PublicExecuteInternal. None of these members resolve anymore, and the neighbouring command-mode and sketch files are being moved to the same reduced vocabulary.

I map each stale name to the member the other files also use. Validation goes to ValidationTypes.Geometry, the update-mode check to InstantUpdate, and the forward notification to InvalidateAll. Using the same names as the rest of the migration keeps the command modes consistent. I could pick a finer-grained flag per call site, but the set of available members appears to be small, so I'd rather not guess at extra ones.

The edge-mesh attributes are the awkward spot. Gray silhouettes and black inlines have no separate counterparts that I can confirm. The call becomes SilhouetteCurvesMesh ORed with itself, which is in effect a single flag, so the inline/silhouette distinction may be lost. The hover rendering needs a visual check. I also need to confirm that an Invalidate/Validate pair on Geometry still forces the screen-space edge meshes to rebuild, since the comment above it depends on that. The InstantUpdate branch must mean "only this command runs again with the preview visible", as the comment describes. Otherwise the two branches would swap behaviour.

Other files referencing the removed members change alongside: the top-level command mode, the brep command mode, and the sketch object with its ref-to-out signatures. A test should cover three things. Entering edit mode in each update mode should take the intended branch and leave the preview visible or hidden accordingly. A preview brep should be validated and cached without exceptions. Hovering a brep should produce rebuilt silhouette edge meshes rather than stale ones.